DPI-dependent scaling, radius and layout checks each read a control's DPI directly, so runtime code and the POS render check can disagree about a window's DPI. All of them should take that value from one shared source, so compact-screen checks stay correct.

In the POS render check, the code reads form.DeviceDpi twice. It logs the value next to the requested size, the actual client size and the minimum size. It also uses the value to gate the assertion that, at 96 DPI, MinimumSize.Height is no more than 700. The same direct DeviceDpi read appears across the code base: radius tokens, Scale helpers, pen widths, empty-grid padding, and the compact-status width. The number a control reports may not be the one the rest of the UI scales by, probably around handle creation or monitor changes. If that happens, the 96-DPI gate could silently skip the check or log a misleading dpi.

I route every read through one helper, ControlDpi.Of, and do not patch each call site with its own guard. That puts any fallback or clamping logic in one place. I keep each call site's arithmetic as it is, including the existing Math.Max(96, …) floors and the one button radius that has no floor. A test should confirm that the logged dpi and the 96 gate use the same value the layout code scales with.